When a request in the music library fails, the loading toast stays on screen, because it is dismissed only when the request succeeds. This covers loading a page and toggling a favourite. The toast should disappear whenever a reply comes back, success or failure, so the user is never left staring at a spinner that won't go away.

In `MusicLibraryPanel_Process`, the callbacks for the paged load and for the "like/like/" favourite toggle call `PanelManager.Instance.ClosePanel(UIName.ToastPanel)` only inside the `if (success)` branch. The paged load already clears `isLoading` unconditionally, so a failed page can be requested again. The toast, though, is never closed on failure, and it keeps covering the panel. The fix is to move the close call to the top of each callback, ahead of the `success` check. That branch is probably an error path the toast was never meant to outlive. I prefer this over adding a second close in an else branch, since that would duplicate the call.

The same success-only pattern appears in the list, search, collect, scroll view and collections-detail panels. It needs the same move in each of them, and the comments that say the toast closes only on success need updating. Closing a toast that is already gone is probably harmless, but that is worth a look. A test should simulate `success == false` and check that the toast is closed. It should also check that `isLoading` still resets, and that the success path behaves as before.